Expanding a security code range string such as "658000;-658199;i;" into individual codes misbehaves. Empty pieces produced by the trailing and doubled separators end up among the parsed ends, and the letter prefix reattached to each generated code is taken from the last piece rather than from the first end of the range. Separately, when the market configuration reload runs in the background and fails, the error vanishes without a trace. Range expansion should yield correctly prefixed codes, and reload failures should be logged.

The reload is started with Task.Run and never awaited, so the surrounding try/catch only covers starting the task. An exception thrown inside MarketIniManager.StartInitMarketIni goes into an unobserved task and nobody hears about it. I want the reload to stay fire-and-forget, so awaiting it is out. Instead I'll wrap the await inside the lambda in its own try/catch and log through LogHelper.Quote.LogError, and I'll update the comment so it no longer claims errors inside the task go unseen.

In the range parser, codeString.Split('-', ';') keeps empty entries. For "658000;-658199;i;" the pieces are "658000", "", "658199", "i", "". The stripping loop then puts empty strings into restringResult, and the number parsing that follows probably picks up the wrong ends or fails on an empty string. Splitting with StringSplitOptions.RemoveEmptyEntries leaves only the real pieces. Also, firstMatch is overwritten on each pass of the loop, so after the loop it holds the match for the last piece. That is the trailing "i", or with the old split an empty string. I'll match splitCodes[0] again after the loop, so the prefix comes from the first end, which is what the comment should say. I still need to check how match gets its value from firstMatch in the code between, to be sure the reattached prefix really uses this result.

Tests should cover "658000;-658199;i;" giving 200 codes with the right padding. They should also cover ends given in reverse order, a prefixed range where each generated code keeps the first end's letters, and an input with no letters at all.